On the character select screen, tapping a locked character makes it the one that plays right away. Both charSelected and MironoMultiManager.bikeToLoad are set to it before anything is bought, so a player can start a race with a character they never unlocked. Browsing should still show any character, with its price. Only an unlocked character should become the playing one, and a character bought on this screen should become the playing one at once.

Right now select(i) always writes characters[i].name into charSelected and MironoMultiManager.bikeToLoad, whether the character is unlocked or not. playOrBuyClick then finds the index by searching characters for charSelected, so "what is shown" and "what plays" are the same value. That is why a locked character leaks into bikeToLoad. I can't just guard the assignment in select, because playOrBuyClick would then look up the last unlocked character and not the one on screen, and the locked character on screen could never be bought. So I'll keep a separate shown index for the character on screen. select records it every time and only updates charSelected and bikeToLoad when isUnlocked(i) is true. playOrBuyClick uses shown directly, and its log messages use characters[i].name because charSelected may now differ. After a successful purchase I call select(i) again so the new unlock takes effect straight away. The not-enough-coins path leaves the playing character alone.

Tests need updating. The menu test that taps Player2 while it is locked should now expect charSelected and bikeToLoad to stay Player1. After buying, it should expect bikeToLoad to be Player2 and the game to load Player2. In the race-leaving test I'd also assert that charSelected stays Player1. Where the test is staged, it's worth checking that shown starts in step with the initial selection in Start.